When the saved level position is past the end of the final province, the current level id is left pointing at an out-of-range index in that province. It should become an explicit "after last" marker for that province instead, so that later code can see that the map is finished.

Right now, when CurrentLevelId is after-last or its Index is at or beyond provinceLevelsCount, I walk _map.Provinces.Values looking for the province after the current one and jump to its level 0. If the current province is the last, the loop ends without assigning anything, so CurrentLevelId keeps a stale Index that is past the end. Other code probably expects either a valid index or the after-last form, and that leftover value is neither.

I'll track whether the loop actually moved on. If the province was found but nothing followed it, I set CurrentLevelId to LevelId.CreateAfterLast for the same ProvinceId. If the id is already after-last I leave it alone. If the province is missing from the map entirely I also leave it alone, because the found check prevents a rewrite. The comment above the block needs updating to match. Tests should cover three cases: an overflowing index in the last province becomes after-last, an overflow in a middle province still advances to the next province's level 0, and an id that is already after-last stays unchanged.